The floor-level and floor-name labels in this view no longer build. Their DrawText calls pass named arguments (textHeight, align, fontWidthRatio) that the Monitor drawing API does not declare. I want these label calls to compile against the current API and still draw the same text at the same position, height 100 or 200, alignment 1, and width ratio 0.7, so the level and floor-name annotations keep looking as they do now.

Three DrawText calls in this file use named arguments. One draws the level text "(m)" at a fixed x of -1950, independent of the marker's x. The other two draw the floor name and entity name at x -1800, around mid-height of the floor. The names they pass are textHeight, align and fontWidthRatio. The Monitor.DrawText signature the project builds against probably names those parameters size, alignment and xscale, so the compiler rejects these calls. The same sweep fixes other drawing calls across the project: ViewBound becomes mViewBound, and the 270-degree angle helpers become MathUtil.PI270 and Overt.TOHU(270). That points to adapting call sites to the drawing layer's actual members.

I could switch to positional arguments, as DrawFloorLevel does with (text, pt, 200, 0, 5, 0.7f). But these calls skip the angle parameter, so going positional would mean writing in an angle and guessing its default. Renaming the named arguments keeps the omitted parameters at their defaults and keeps every value unchanged: sizes 100 and 200, alignment 1, xscale 0.7f. The points, including the -250 offset for the entity name, stay as they are. I still need to check that no other call in the file uses the old names. A test, or a visual check, should confirm that the level and name labels render at the same place and scale as before.